IAP package IDs are written as bare numbers all over the UI code. The LiuYi panel alone hard-codes 29 in two places. A typo or an ID change could make the price shown and the analytics event point at different offers. Each offer's ID should be defined once and referenced everywhere.

UILiuYiIapPanel fetches its offer with GetIapInfoFromID(29) in Start. It also sends 29 to GAPackage in OnClose, and the comment already notes that OnClose uses the same ID. MainPanel.OpenLiuYiPanel repeats the same 29 for the "Open" event. The novice panel, the garage, settlement and IapInfos all do the same with 21, 22, 23, 24, 35 and 40. Nothing ties these literals together, so a change to one silently breaks the others.

I'm putting named static IDs on IapManager rather than reading each panel's ID from config. Every caller already goes through IapManager, so that is the natural single source. For this file I swap both uses of 29 for IapManager.liuyiId and make the same change in MainPanel. The constant must equal 29 so behaviour doesn't change. The stale "Fixed IAP id 29" comment should probably be reworded to point at the constant. A test should check that each named ID resolves to the same IapInfo the old literal did.